This form's using block lists namespaces the file no longer draws on. Among them are old proxy namespaces such as product, sale bill, authorization and plan, plus a `Utility` alias and a word-time helper. They clutter the header and tie the file to assemblies and proxies it doesn't need. They also make name clashes more likely while the shared libraries are being reorganised. The header should list only what the form really uses.

The header imports a set of namespaces that I believe nothing in the form uses any more. These are `SOLRIFEN.UI.Common.BaseInterface`, `SOLRIFEN.UI.Common.I.CommonClass`, `QUADEDOR.Common.Enums`, the product, sale-bill, authorization and plan proxies, `SOLRIFEN.UI.Common.I.BaseFormBackUp` and `WordTimeHelper`. There is also an alias that maps `Utility` to `SOLRIFEN.UI.Common.Utility`. The same cleanup is running across sibling forms, and in several of them enum members like `ContainerState` and `ToolButton` values are being renamed. So stale imports are worth clearing before something resolves to the wrong type.

I'll remove those directives and keep the ones the form still uses: the common UI, tax tool, workflow, dealer, order, sale master data, tip source and TDS namespaces. The risky part is the `Utility` alias. If any code in the file still calls `Utility.` something, removing the alias could make that name resolve somewhere else or fail to compile. I need to search for it first. The same goes for any enum types that came from `QUADEDOR.Common.Enums`. The check is a clean build with no new ambiguity errors. After that, I should open the form and confirm its buttons and lookups behave as before.